Some local variable names in the catalog scanning service are misleading, and it makes the code harder to read. The PATH value read from the process environment is called `exePath`, and the database entry returned while loading catalog documents is called `dbUser`, though it is a database and not a user. The XML document loop also carries a redundant nullable temporary. I want these names to say what the values actually are. Behaviour must not change.

Three spots need cleanup. In the block that sets up the CatScan process start info, the existing PATH is read into `exePath`, and `Configuration.NotesExeDir` is put in front of it. The name suggests the path of an executable, but the value is the whole PATH. Calling it `path` fits. In the catalog import loop, `LoadCatalogDocumentAsync` returns a database entry that gets `InCatalog`, `LastCataloged` and `DeletedAsOf` set. Calling that `dbUser` misleads anyone reading it, so `db` is better. In the XML reader loop, a `Document?` is declared as null, assigned right away from `DocLoader.LoadAsync`, and then yielded. Yielding the awaited result directly is the same thing with fewer lines.

All of these are local renames or inlining. Nothing outside their scopes can see them. So far I have only found these names in this file. I'd still run a quick search to confirm there are no other copies of the same odd names worth matching. The checks to keep exactly as they are: the `?? ""` fallback when PATH is missing, the ";" separator, the null check before marking a database active, and `ConfigureAwait(false)` on the awaited load. Existing tests of catalog loading and process startup should pass unchanged. If there is a test that the catalog marks databases active, or that PATH gets NotesExeDir in front, it is enough.